Loading a saved clothing item into the editor a second time misbehaves. The editor remembers the parts from every earlier load, so when the parts from a previous load have since been removed, the preview refresh still works on that stale set instead of only the freshly loaded parts. Loading an item should rebuild exactly its own parts and previews every time, including custom-model parts alongside the default capsule and cylinder ones. The regression test for loading a saved item should cover a custom model part and a repeat load after the old entries are destroyed.

The load routine in the config generator sets the name, category, Modid and id fields. For each saved part it instantiates an entry, calls 手动切换模式并更新实例(1) and adds the entry to 全部核心 so a coroutine can refresh it later. The existing comment says the list is never cleared, so every load adds to whatever earlier loads left. If the user deletes the part entries and loads again, the list still holds the destroyed entries, and the refresh probably trips over them or redoes stale work. The fix is to clear 全部核心 at the start of each load, before any new entries are added. I prefer this to having the coroutine skip null entries, because the list is meant to describe the current load and nothing else.

The J9 test only used default meshes, so it never checked whether the editor and the loader agree on custom models. I'll write a quad as brim.obj, call 模型资源加载类.重新加载(), and save the hat with a 服饰包含自定义网格数据 part named "brim" before the capsule and cylinder. That makes three entries, so the add button moves to child 3, and I'll step eight frames. The expected previews are "Capsule", "Cylinder" and "brim(Clone)", and the capsule keeps its (0, 1, 0) position. The test then destroys every 实例化服饰数据核心类 under Parts, steps one frame, clicks the list item again, and expects the same three previews. That is the case that cleared state has to survive. The check after saving still only asserts the default mesh types.

Two nearby fixes also need doing. 获取模型信息 collects MeshFilters without including inactive children, but loaded models are kept inactive, so it has to pass true. Its test should assert the vertex and triangle counts. In the OBJ parser, Ka and Kd rebuild _Color with alpha 1, which throws away an earlier d or Tr. They should keep the current alpha, and a "haze" material with d before Kd will pin that down.